Several switchable-body tests repeat the same half-dozen setup steps: make a new assembly, import some boxes, create and initialize a switchable body, add it to the document, and attach each box's body. The repetition makes the tests longer than their intent and easy to get subtly wrong when a new test copies the pattern. I want this common setup expressed once, so each test states only its name and box list, and the assertions that matter stand out. Test behaviour and what each test checks should not change.

Today three tests build their fixture by hand. SwitchingMovesTheMarkersToTheActiveBody and SwitchableBodyOutlivesAnInactiveBodyAndIsFoundByPath each call TestHost.NewAssembly, import their boxes with TestHost.Boxes, construct a SwitchableBody with a name, call Initialize with doc.InitialConvertFactor, add it to the document, and call AddConnectableObject once per body. SwitchableBodyTemplateWithOtherBodiesPostsAMessage does the same, except that it imports both A and B but attaches only A. The steps are identical in order each time; only the name and the box list differ.

I'll add a private static helper next to the existing one that returns a body. It takes the switchable's name and the box specifications as params, hands the document back through an out parameter because the tests still need it for Find and for later imports, and returns the SwitchableBody. The box spec strings already start with the body name followed by a space, so the helper can get each name by splitting on a space and taking the first part, then look it up with doc.Find and cast to SolidBody. That keeps the call sites to one line, reusing the exact strings the tests already pass to TestHost.Boxes.

I considered a helper that takes an already-built document and a list of bodies, but every test starts from a fresh assembly with boxes it intends to attach, so folding the import in removes the most duplication. Returning the document through out rather than a tuple keeps the tests readable with an inline declaration, and the tests that need a and b can still fetch them with doc.Find after the call, as they do now.

The template test is the edge case. It needs B present in the document but not held by the switchable body, since the point is that the template names a body this one does not hold. With the helper, I'll pass only A and then import B with a separate ImportCAD call afterwards. That changes the order: B now arrives after the switchable body has been added, rather than in the same import before it. I expect that to be harmless, but I should confirm that a second ImportCAD adds to the existing assembly rather than replacing its contents, and that B ends up under the same root path so that "/B" in the template still resolves. If ImportCAD replaced the contents, A and the switchable body's link to it would be lost.

Nothing outside this test class needs to change; the helper is private and uses only TestHost, SubSystemDocument, SwitchableBody and SolidBody members the tests already call. The remaining lines of each test, the markers, the path lookup of "Wheel/M1", and the template string with its console redirection, stay as they are.

There is no new behaviour to pin down. The check is that the three tests still pass with their assertions untouched, in particular that the marker tests still see both or all three bodies attached in the same order, since AddConnectableObject is now called in the order of the box list, and that the template test still posts its message about the extra body.